The helper that runs an action and answers "Yes" to every message box it raises is copied into several test classes, and the copies have drifted. The maintenance-form tests find the button whose caption reads "Yes" and click it. The inbox and create-SMS tests set the box's result instead. I want one shared way of answering Yes that every test class uses, so the behaviour stays consistent. It should also be able to report how many confirmations were asked, so a test can check that a prompt really appeared rather than assuming it did.

Today the maintenance-form tests carry their own private shared `AnsweringYes`. It starts a Timer at a 100 ms interval, and on each tick it looks through `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". On each one it picks the first button whose text, with "&" stripped, equals "Yes", and calls `PerformClick`. Three tests use it: deleting a group through `BindingNavigatorDeleteItem`, and the two `btnDelete` paths for contacts and internal contacts. The inbox and create-SMS tests have near-identical copies, but those set `DialogResult = DialogResult.Yes` on the box rather than clicking a button.

The button-caption version is the weaker one. It depends on the literal caption "Yes", and `First` throws if no button matches, for example on a box with different buttons or captions. That exception would be raised inside a timer tick, far from the assertion that would explain it. Setting `DialogResult` closes the modal box the same way without caring about captions. So I'm moving a single implementation into the shared `Ui` module, using the `DialogResult` approach with a 50 ms interval. This file then simply calls `Ui.AnsweringYes` at its three call sites and drops its private copy. I'm not keeping a per-class variant, because the whole point is that the copies stop diverging.

The shared helper also returns how many boxes were answered. A box can stay visible across more than one tick before its modal loop notices the result. So I count distinct forms in a `HashSet(Of Form)` rather than counting ticks, which would double-count a slow box. The call sites in this file ignore the return value, which is fine in VB. The other test classes are being moved onto the same helper, along with shared open and close routines for the main window. Nothing else in this file needs to change. `GridColumn` and the `Ui.WhileAnswering` and `Ui.Messages` usage stay as they are.

The existing assertions are the check that the behaviour still holds. After the group delete, only "OFFICE" remains in `tbGroups` and `Ui.Messages` is empty after exit. Deleting 0833 leaves 0811 and 0822 in both `tbContacts` and `tbGroupMembers`, and the grid shows Alice and Bob. Deleting D1 leaves only D3 in `tbInternalContacts`. If any of these now fail, it would suggest a form reacts differently to a set result than to a clicked button, and that would need a look.